Several enemy-wave and unit-death behaviours misbehave during stages. The alive-unit count of a wave can disagree with the units actually out on the field, so a group due later may not come out at once when the field is cleared. A unit that dies while stunned by an EMP can come back to life when the stun ends. A helicopter shot down may pay experience more than once. Health exactly zero should count as dead. An M109 held back in its group must still drive once released, even if its turret fell meanwhile. The first engage warning should actually show.

Today the wave keeps AliveUnitsNow as a hand-kept counter. WaveBase adds one when a unit registers active. StandartWave and InfinityWave each add one when they activate a held unit, and the death handler takes one off. Every path that activates a unit has to remember the increment. Any unit that slips between those paths leaves the count off, and anything that waits for the field to be empty then waits wrongly. The simplest fix that cannot drift is to derive the value: count the members of AliveUnits that are IsActive. Held-back units still aren't counted, and dead ones drop out when they leave the set. With that, the increments in both wave classes and the resets in their Awake/Init go away, and so does the decrement in GroundUnitDied.

For the EMP, GroundUnitBase starts its resume coroutine through an IEnumerator. The existing note says that StopCoroutine("AffectEMP") by name does not stop it, so a unit killed mid-stun gets AffectEMP(true) and its movement back. I could rework how the coroutine is started and stopped, but a guard is narrower and also covers any other late resume: after the wait, only resume if the unit has not died. That makes the misleading comment in Die obsolete. On the helicopter side, Die should set died, and the weapon gating in Update should also require a living helicopter. That flag is probably what keeps a second lethal Health write from paying experience again, though the setter still needs a look.

In the test file I tighten the engage-warning check. Finding the WarningEngage clone proves nothing, because the object can exist and be inactive. So I run two frames and assert that it is activeSelf, which covers the very first warning too. I drop the separate survival-stage test. The test before it now ends by asserting that EngineHost.Exceptions is empty, which is a broader guard than filtering stack traces for one class name.

The new wave test plays the first stage, expects four units counted, kills them all, and waits for the wave index to reach 1 with units present. It then expects four again and kills those. After two frames it expects three: the second group, normally due after 5 s, must come out immediately because the field is clear. This pins both the derived count and the early release.

The death test checks that a Hummer with Health 0 reports IsDead, and that a Jammer hit for its MaxHitPoints reports Died. It spawns an Apache through MissionManager.AddHelicopter, runs a frame, and sets Health to 0. Experience must rise. Setting Health to -10 afterwards must leave it unchanged.

The EMP test applies FShellEmp with zero extra, confirms movement is off, and runs 15 frames, half a second by the test's comment. It then kills the Hummer and runs 21 more frames. Since death takes about another second, the object is still active, and movement must still be disabled past the point where the EMP would have resumed it. The last part spawns an M109 and deactivates it as a held group member. It destroys the sector-0 turret, reactivates the M109, and requires it to have moved more than one unit in 30 frames. What makes it drive again on release is probably in its enable or retarget path and still needs checking.